This file still imports namespaces it no longer uses: the logger, context menu, dispatcher, enums, navigation, quote common, conditional AO services and wrappers. That ties the quote code to unrelated parts of the app. The file should build from just the namespaces it actually needs.

The file currently opens with a long set of using directives. Besides the System.Windows and Telerik namespaces, BusinessObjects and the ChangeState alias, it pulls in Tellevex.ActiveTrader.Logger and several PlatformIndependent.Microsoft namespaces: Controls.ContextMenu, Dispatcher, Enums, Navigation, Quotes.common, the AO_Services_Conditional view models and Wrappers. As I read the code, none of the types it uses come from those namespaces. The directives are probably left over, and they make the file depend on assemblies and folders the quote path has no reason to know about. The same trimming is going on in the ActivFinancial adapter and business-object files, and quote tests are being built alongside this work.

I will delete only the unused directives rather than restructure anything. I keep BusinessObjects, the WPF and Telerik namespaces, and the ChangeState alias, which still settles which ChangeState the code means. The one risk is an extension method or attached property that silently resolves through a dropped namespace, so the file has to compile cleanly afterwards. That build is the real check, since behaviour should not change at all.